When the form loads, its layout-scaling step is handed a design width and height that nothing appears to set, so they are probably zero. The form should restore control sizes against the same design size it saved when labels were loaded, so controls scale correctly.

Today iDefaultthis_Height and iDefaultthis_Width are plain int fields, declared alongside jxu through jye. I expect to find no assignment to them, which would leave both at zero when xFormLoad passes them to ControlsSizeGet. LoadLabel passes jxx and jxw to ControlsSizeSave, and FrmSalesDemoCS hands its own pair, pjz and pjy, to both its save and get calls. So the design size for loading should simply be jxx and jxw.

I could assign the two fields in LoadLabel or xFormLoad, but that depends on call order and can drift. Instead I make them read-only properties that return jxx for width and jxw for height, so they cannot disagree. I still need to check that the width/height order matches ControlsSizeSave's parameters, and whether jxx and jxw are set before xFormLoad reads them. A test should confirm that ControlsSizeGet receives the same non-zero size that ControlsSizeSave got.